Background callers like version control operations need an access token, but the only way to get one today may pop up an interactive sign-in. That is wrong for work started without the user's intent. We need a way to get a token, or sign in from stored credentials, that never asks the user. Listeners of a sign-in request should know whether the request came from an automatic attempt or a user action. Some components also need to act just before credentials are cleared on sign-out, not only after it.

Today SignIn and SignInAsync first try a token refresh. If that fails, they raise SignInRequested, a plain Action, and listeners start an interactive sign-in. The handler cannot tell why it was asked. A sign-in attempted at startup or in the background looks the same as one the user clicked, so a listener cannot choose to stay quiet for the automatic case. SignOut clears the token store, sets IsUserSignedIn to false, and only then notifies listeners. Anything that needs the old credentials to tidy up comes too late.

I'll add an optional isAutoSignIn parameter, defaulting to false, to both sign-in methods and pass it through by turning SignInRequested into Action<bool>. A default value keeps existing callers compiling. A separate event for automatic requests would split one concept in two. Every subscriber of SignInRequested must change its signature, so I need to search for them across the project.

For token retrieval I'll add RetrieveAccessTokenSilently and an async twin next to RetrieveAccessToken. Each returns Some(tokenStore.AccessToken) only when the user is signed in, the refresh succeeds, and the store has an enduring access token. Otherwise it returns None, never raising SignInRequested. The && short-circuits, so no refresh is attempted when nobody is signed in. The async version awaits with ConfigureAwait(false), like SignInAsync, so its continuation may run off the UI thread. I'll also add SignInUsingStoredTokensAsync. It refreshes and calls OnUserSignedIn only on success, with no dialog fallback. For sign-out I'll add a UserSigningOut event, raised before ClearCredentials, with the null-conditional invoke so no subscriber is fine.

Tests should pin down several behaviours. The silent methods return None and do not refresh when no user is signed in. They return None when the refresh fails, and they never raise SignInRequested. SignInUsingStoredTokensAsync raises UserSignedIn only on a successful refresh. SignIn and SignInAsync pass the isAutoSignIn value through to the handler, and it is false by default. UserSigningOut fires while credentials are still in the store, before UserSignedOut.